The water-level data attached to each stage, boring and building is read through members with cryptic or inconsistent names. In this spring-setup code they are single letters such as `a`, `f` and `e`. Other spring-setup files reach the same concepts under different names, such as `RightLevel`/`UseSurfaceLine`/`SurfaceLine` or `ZRight`/`UseSurface`/`Surface`. That makes the water-level logic hard to read and review, and easy to get wrong. Every caller should use one clear, consistent set of names for the secondary water level, the "use a water line" switch and the custom water surface, with calculated results exactly unchanged.

In each of the four per-stage loops here, I start with two water elevations. `Ylqu_0` comes from `WaterData.Z`, and `Ylr_0` comes from a member called `a`. When the boolean `f` is true, `Ylqu_0` and, in three of the loops, `Ylr_0` are replaced by evaluating the surface object `e` with `Y_Surface` at `nodes.RES.x`. These elevations then feed the comparison against `YsurfaceGround` from `SurfaceCalculations.Y_SurfaceGeneral`. Nothing in these names says which is the level, which is the switch and which is the surface. A reader has to infer all of that from how they are used.

The same water-data concept is read in several sibling spring-setup modules. They do not agree on its member names. Some use `a`/`f`/`e`, one uses `RightLevel`/`UseSurfaceLine`/`SurfaceLine`, and another uses `ZRight`/`UseSurface`/`Surface`. The disagreement is the real problem. I want one vocabulary applied everywhere: `PrimaryValue` for the second stored level, `UseWaterLine` for the switch, and `CustomSurface` for the surface object. Because the type's members are being renamed, every reader has to move in the same step or the project will not compile. This file is one of several.

I could leave the short names and add comments at each use site, as one sibling file already does. That still leaves four spellings of one concept spread across files. I could also add descriptive aliases alongside the old members, but then two names would point at the same data indefinitely. A straight rename is the cleanest option. The compiler will flag every reference I miss, so a rename is hard to get half right. I keep the `= True` comparisons and the loop structure exactly as they are, so the rename stays purely mechanical.

I have to preserve each site's existing behaviour, including where the sites differ. In this file, both elevations are taken from the surface at the wall position `nodes.RES.x`. Several sibling modules instead evaluate the second level at the first point of the right surface. I leave that difference alone. In the first `iBC1` loop around `LeftSurface.GetUpperBound(iBC1)`, only `Ylqu_0` is overridden when the water line is active, and `Ylr_0` keeps the stored value. The other three loops override both. I keep that loop exactly as it is. Whether that asymmetry is correct deserves its own look, and a rename should not quietly change it.

Beyond this file, every other reader of the water data needs the same three renames. That includes the `allBoringsX`, `BUILDING_i`, `LISTX`, `ActiveBorings`, `DOMAIN_Spring` and `EX` paths. The type's definition also needs them, and so does anything that serializes or populates it, since probably some UI or file loader sets these members. Existing comments that still mention `WaterData.f` or `WaterData.e` will be out of date after the rename, so I should update them. One such comment sits in the `DOMAIN_Spring` block.

For verification, a clean build is the first gate, because any leftover old name fails to resolve. Behaviour should be pinned by a regression check on spring setup for one stage that uses a stored secondary level and one that uses a custom water line. The check should assert that the active and passive spring states and the computed stresses are identical before and after the rename. It should also cover the first `iBC1` loop specifically, so its existing single-override behaviour is captured.